URL encoding fails on text containing characters outside the Basic Multilingual Plane (emoji, some CJK) whenever a chunk boundary falls inside one. Decoding also over-decodes: a value that legitimately contains percent sequences is corrupted. Encoding and decoding should round-trip any string exactly.

The encoder splits the input into maxLength-sized pieces by index and escapes each piece with Uri.EscapeDataString. A boundary can land between a high and low surrogate, handing EscapeDataString a lone surrogate, which it rejects. The loop also makes one extra pass when the length is an exact multiple of maxLength. I will walk the string by start offset instead. Each chunk is min(maxLength, remaining), shortened by one when it is not the last and ends on a high surrogate. That keeps every pair whole, though every later boundary moves earlier. This relies on maxLength being greater than 1, otherwise the length could drop to zero. I should check its value.

The decoder keeps calling UnescapeDataString until the output stops changing. An encoded "%2541" therefore comes back as "A", not "%41". One unescape is the exact inverse of one escape, so a single call is correct. Tests should pin a surrogate pair straddling a chunk boundary, a length that is an exact multiple, and a round trip of text containing a literal "%".